The hotfix hook fields on our UI components are spelled "Hitfix" instead of "Hotfix", for example _c__Hitfix0_ctor, __Hitfix0_OnEnable and __Hitfix0_OnClick in ShowAnnouncementButton, and the same in ChatButtonBoard, UpgradRatingButton, SaveTeamButton and other classes. Those fields are meant to be filled in from Lua when a hotfix patch is applied. With the wrong names, a patch that looks them up under the expected "Hotfix" naming probably never attaches, so fixes silently fail to take effect. Every hook field and every place that reads or invokes it should use the "Hotfix" spelling consistently.

In ShowAnnouncementButton each hookable member has a static XLua delegate field next to it. These are _c__Hitfix0_ctor for the constructor and __Hitfix0_OnEnable, __Hitfix0_OnDisable, __Hitfix0_SetRedPoint and __Hitfix0_OnClick for the methods. The constructor invokes its delegate if it is set and then carries on. Each method checks its field, invokes the delegate with `this` (and `isShow` for SetRedPoint), and returns early; otherwise it runs the normal body, such as subscribing SetRedPoint to Client.Activity.NormalNotifyMark.OnChange. The mechanism only works if whatever fills these static fields finds them by name. The names use "Hitfix", which looks like a typo of "Hotfix", so a lookup using the expected naming probably misses them and the hooks stay null.

The fix is a plain rename from "Hitfix" to "Hotfix". I keep the `_c__` prefix for the constructor, the `__` prefix and the `0` suffix, and the delegate types (__Gen_Hotfix_Delegate0 and __Gen_Hotfix_Delegate66). The invoke-then-return logic and the fallback bodies stay the same. I could instead teach the lookup side to accept both spellings, but that keeps the typo alive and spreads the inconsistency. Renaming the fields is smaller and matches the "Hotfix" already in the delegate type names.

Each field is referenced in several places: its declaration, the null check and the call. All three must change together or the file won't compile. Sometimes the access is qualified by the class name, as in ShowAnnouncementButton._c__Hitfix0_ctor. The same pattern repeats in ChatButtonBoard, UpgradRatingButton and SaveTeamButton, and probably more classes. I need to search the whole project for "Hitfix" to catch every declaration and use. I should also check whether any Lua scripts or generated bindings refer to the old spelling. UpgradRatingButton's own misspelling, SetRedPiont, is part of a method name that callers use, so I leave it alone.

A test should use reflection to confirm that no type exposes a field containing "Hitfix". It should also assign a delegate to __Hotfix0_SetRedPoint and check that calling SetRedPoint invokes the delegate and does not touch sprRedPoint.